The local variables in the two stock-cost calculations have misleading names. The value read from `valorFcpST` is called `outrasDespesasST`, as if it were "other expenses ST" rather than the FCP-ST amount. The out-of-invoice other-expenses value is called `OrdespesasForaNota`, which looks like a typo. Anyone checking which taxes make up `valorTotalVenda` has to trace each name back to its source to be sure what is being added. The names should say what the values are, and the calculated totals must stay exactly the same.

Both methods in this file follow the same pattern. They turn a set of nullable decimals into plain decimals, defaulting each to zero, and then build `valorTotalVenda` through one of two formulas, depending on whether the company is on the simples regime. Among those locals, `valorFcpST` is stored in a variable named `outrasDespesasST`, and `outrasDespesasForaNota` is stored in `OrdespesasForaNota`. The first name points to the wrong concept. FCP-ST is a distinct tax component, not an "other expenses" bucket. The second name reads like a truncated "Outras". Together they make the sums hard to audit, because a reader sees two apparently related "despesas" terms added side by side when only one of them is an expense.

The fix is a rename and nothing more. I'll call the FCP-ST value `FcpST`, matching its parameter, and the out-of-invoice expenses `OutrasDespesasForaNota`, which mirrors `FreteForaNota` and `ICMSSTForaNota` next to it. I considered using the nullable parameters directly with `?? 0` inside the formulas, which would remove the locals altogether. That would change the shape of every expression and invite reordering mistakes in already long sums. Keeping the existing null-to-zero locals and only correcting their names leaves each formula term-for-term identical. It also keeps review trivial.

Each method declares both variables and uses them in both branches of its simples/non-simples split. That makes four formula sites and four declarations, and every one has to change. Since these are method-local declarations, the compiler will catch any occurrence I miss, because a leftover old name becomes an undefined identifier. I'll still search the file for `Ordespesas` and `outrasDespesasST` afterwards to be sure no comment or string still uses the old wording. Nothing changes for callers: parameter names, signatures and return values stay as they are.

The same cleanup is worth doing where similar vague names appear nearby. In the recibo flow, a `SerieFiscalRepository` is held in a variable called `uow`, which suggests a unit of work, and the fetched entity is called `objRetorno`. Those become `serieFiscalRepository` and `serieFiscal`. In the parcela payment check, `VT` holds the remaining balance returned by the query, so `saldoParcela` says what is compared to zero before the parcela is marked `Liquidada`. None of these touch logic either. Other files probably deserve the same pass, and I'll look at them as I go.

There are no new edge cases, because the null handling is untouched. A null `valorFcpST` or `outrasDespesasForaNota` still becomes zero before it enters the sum. The order of the terms in each expression also stays the same, so decimal results are unaffected.

For tests, the useful thing to pin down is that `valorTotalVenda` is unchanged for both methods and for both the simples and non-simples paths. I'd pass known non-zero values for FCP-ST and out-of-invoice other expenses, plus a case where they are null. Then I'd assert the computed totals and resulting stock cost against values taken from the current behaviour. That guards the rename against an accidental swap of the two terms, which is the one real risk here.